Importing an Apella file whose ISIN column is empty in every row fails. The temp-table step finds no length for that column and throws instead of creating it. The same happens when PoliceNr or WKN is entirely empty. Such files should import normally, and the Apella test case should cover an empty ISIN column so the failure cannot quietly return.

Today CreateTempTable builds its column-width dictionary only from columns that contain at least one string value. It takes each column's longest string and adds that as the width. A column whose values are all null or non-string gets no entry. The existing comment already says the indexer further down then throws. An Apella file with a blank ISIN column hits exactly this. I want to seed the dictionary with width 1 for PoliceNr, ISIN and WKN. Because those keys now exist before the loop, the loop must assign by index instead of calling Add, or a populated column would throw a duplicate-key error. I considered a default for every missing column. I am staying with the named identifier columns, because those are the ones the downstream code probably looks up. A generic fallback could hide a real mapping error elsewhere.

On the test side, the Zusatz dictionary supplies extra columns per insurer. I am adding "ISIN=" for Apella so the generated file carries an ISIN column with empty values. The test then has to pin down that the import runs without throwing and still produces the expected rows. Whether the reader turns the blank cell into null or an empty string still needs a look. An empty string gives a maximum length of 0 rather than keeping width 1, and the temp table must accept that too.